Three problems in this object model need fixing together. IsValid reports success as soon as any one check passes, so an invalid polarity or reference setting slips through. Clearing a location shrinks the Filter array, which should always keep its four slots, so callers that index it by slot break. If loading from XML fails partway, change notifications stay switched off for good. Validation should require every check to pass, the filter slots should survive a clear, and a failed load should leave notifications working.

IsValid chains base.IsValid(), IsValidPolarity(Polarity) and IsValidReferenceUsed(ReferenceUsed) with ||, so any single passing check makes the whole object valid. The intent is plainly that all must hold, so these become &&. In the location-clearing method, matching filters are nulled and then Filter is rebuilt with Where(x => x != null).ToArray(). That shrinks the array and shifts the remaining filters' positions away from their ObjectIndex. The other children are replaced by fresh defaults instead of being dropped, so I follow that pattern. I refill each null slot of _Filter in place with a new CFilter whose ObjectIndex is its position, and raise OnPropertyChanged("Filter") myself. I write to the backing field rather than assigning a new array through the setter, and I should check whether any other code relies on the old shrinking. The comments about removal need updating to match.

In the XML read method, _SendNotification is set to false when sendNotifications is false. A parse error or an exception from a child load then skips the code that turns it back on. I wrap the attribute and child reading in try/finally and restore the flag to true in the finally. The restore sits under the same sendNotifications == false condition, so a caller that asked for notifications is not touched.

Tests should cover three things. First, IsValid returns false when only the polarity is invalid. Second, after clearing a location that two filters share, Filter still has four non-null entries with ObjectIndex 0 to 3. Third, a malformed child node still leaves notifications enabled once the exception propagates.